The clue-building helpers in GameDefsCreatePistasR1 that add one- and two-proposition clues to a clue list can only be used inside that class. The new game-generation code built around Crt and Kdb needs to add clues in the same format, so these helpers should be reachable from other classes instead of being copied.

AddPista_2P and AddPista_1P are private statics right now, because they have no access modifier. They take a List<Pista>, the clue's truth value, and one or two InfProp. From each InfProp they copy ixProp into an int array, build a matching ArrayInfSim array, and append a new Pista. AddPista_2P also carries a TipoPista. The new generator code probably has to build clues from InfProp or InfPropTF values too. The least disruptive fix is to make both methods public static, so every caller shares one way of building a Pista.

Moving the methods or wrapping them would spread the Pista layout across files and invite drift. The bodies and signatures do not change. Existing callers inside the class keep working, and nothing else in this file needs to change. Before relying on the helpers elsewhere, I still need to check that InfProp.isims is always filled, since the helpers read A's data and, for AddPista_2P, B's as well. A test should add one clue of each kind through the helpers from outside the class. It should then check that the resulting Pista has the expected ixprops order, truth flag and type.